Many tests start with the same setup: a cop placed at some position, the player holding a weapon, and the two seeing each other. Each test spells this out in three separate calls, and they differ only in the weapon and the cop's position. This makes the scenarios noisy and easy to get subtly wrong. I want that situation set up in a single step, so each test reads as its scenario.

Today each affected test calls play.Cop(x, y), then play.Hold(weapon), then the static Play.SeeEachOther(). Several keep the returned Ped for play.Tracked(cop), and one ignores it. The pattern appears in the interrogation, investigation, alert, illegal-weapon and night/rain tests. The only things that change between them are the weapon (Melee_Knife or Handgun_Glock) and the cop's coordinates. So a helper on Play that takes the weapon and the x and y, does the three steps and returns the cop's Ped fits every call site. Callers that ignore the result can keep doing so. I put the weapon first because it is the main subject of each scenario. Extra setup, such as the World.CurrentDate shift or the World.Streets entry, stays in the tests that need it.

Inside the helper I plan to call Hold and SeeEachOther before Cop, which is a different order from the current tests. I still need to check that SeeEachOther and Hold do not depend on a cop already existing. SeeEachOther is static and probably just sets a shared sight flag, but I should confirm that. If the order matters, the helper should create the cop first. No test is added for the helper. Each converted test must keep its existing assertions, such as the Interrogating status, the alert change of 18, and the absent "Crime spotted: Illegal Weapon" text, and keep passing unchanged.